The calculator can export the current fee calculation to Excel and print it, but there is no way to get it into Word. The options dialog already has settings for exporting project details, the date and the calculation steps to Word, yet they have nothing to act on. Users want a Word export that opens a new document in Word. It should hold the same content as the Excel export and the printout, from edition and fee table through to the gross fee, and follow those export options. Then offers and reports can be edited further in Word.

The calculation class already carries everything needed: the current fee table through Honorartafeln(TafelCurrent), the fee step values, the phase ratings, the surcharges, the extras, the net and gross figures, and the export flags ExportProjektangaben, ExportDate and ExportRechenwegToWord. LoadSettings in the main form copies those flags from My.Settings, so the Word options are set at runtime. What is missing is a method on the calculation that turns this state into a Word document. I add ExportToWord next to the other output code so that the form can call it the same way it calls ExportToExcel. I still need to check how the menu or toolbar entry is wired to it.

For the content I follow the printout's sections: Grundhonorar, Leistungsphasen, Abminderungen und Erhöhungen, Sonstiges, Gesamthonorar. Each entry is a label, a tab and a value. I build the whole text in a StringBuilder and assign it once to Content.Text of a new document. Writing it as Word tables through interop would mean many COM calls per cell and much more code. Tab-separated lines are fast and easy to adjust in Word, and the user can convert them to a table if wanted. A small local lambda, Zeile, keeps the label-tab-value pattern in one place.

Several cases follow the edition. The heading year comes from AusgabeGewaehlt, which covers values 4 to 9. The fee step names change for 2021 (index 9): index 0 becomes "Basishonorarsatz" instead of "Mindestsatz", and index 6 becomes "oberer Honorarsatz" instead of "Höchstsatz". Index 7 is a freely entered rate, so I print it as a percentage. The repetition line says Lph. 1-6 for 2013 and 2021 and Lph. 1-7 otherwise. The Fortschreibung line appears only when an update is selected or the HOAI minimum is undercut. Phase percentages use NKvH decimals (0, 1 or 2), while money amounts always use two decimals. When NKaufNachweis is set, the incidental costs read "auf Nachweis" and show no rate or amount. The project line leaves out the slash when Projektnummer is empty.

When calculation steps are requested, I mark the base fee label with an asterisk and add a footnote after a rule line. It shows the interpolation for the minimum and maximum rates between the table boundaries, then how the chosen rate combines them. This reads ObererTafelwert and the table indexer at Zone + 1. I assume the fee table always holds an upper column for the current zone, as the interpolation itself needs it, but that is worth a quick look. The date goes before the footnote so the footnote stays at the end.

On the Word side I create an Application, add a document, set the text and make Word visible. Then I release my reference without quitting, so Word stays open for the user. The project must reference the Word interop assembly with a Word import alias; I need to confirm it does. If Word is missing or COM fails, the catch shows a message box instead of crashing the form. That matches how the rest of the class reports errors.

A test should pin down the generated text more than Word itself. Useful checks are the edition-dependent labels for 2021 versus older editions, the 1-6 versus 1-7 repetition label, NKvH formatting of the phase percentages, the "auf Nachweis" branch, and that project, date and footnote appear only when their flags are set. A manual run should confirm that Word opens with the expected document and that the error message appears when Word cannot start.